The four border-side drawing blocks in this renderer each build their five-point trapezoid in a local called `array`. The name says what the variable's type is but not what it holds, so readers have to work out from the coordinates that it is the outline of one border side. This matters in code already dense with `rc`, per-side widths and corner arithmetic. Please give these locals a name that says what they contain, the same in all four places. Rendering output must not change at all.

Right now, each of the four border sides (top, left, bottom, right) is drawn the same way. When that side's width is greater than zero and its color's alpha is greater than zero, the code allocates a five-element Point array and fills it with the trapezoid's corners. The outer two corners sit on `rc`. The inner two are pulled in by the neighbouring widths. The fifth point repeats the first to close the shape. The array is then passed to `_target.FillPolygon` with a `SolidBrush` made from `color`, and the brush is disposed afterwards. The variable holding the corners is called `array` in every block.

The problem is readability, not behaviour. `array` describes a storage form that the declaration `Point[]` already states. It says nothing about the data's role. Where the variable is passed to `FillPolygon`, the call reads as "fill polygon with array", which hides the fact that the argument is the polygon's vertex list. `points` matches what `FillPolygon` takes, and it reads naturally next to the existing comment in the top block about the trapezoid's corners and the closing fifth point.

The repetition across the four blocks suggests a bigger refactor. A single helper could take four corner points and a color and do the allocate-fill-dispose sequence. The brush handling could also move to a `using` block. I am deliberately not doing either here. Both change structure, and the brush change alters disposal timing on exceptions. I want this to stay a pure rename that anyone can check at a glance. Consolidation can come separately if it is wanted. For the same reason I am leaving the coordinate expressions, the width and alpha guards, and the comment text exactly as they are.

The edge cases are about naming collisions and consistency. I need to make sure no other local or parameter called `points` is already in scope in any of the four enclosing methods. A clash inside the guarded block would fail to compile, since C# does not let a local in a nested block shadow a local or parameter of the enclosing method. The compiler will catch a duplicate local in the same scope, but I still need to look at the surrounding method bodies. All five element assignments and the `FillPolygon` argument must be renamed together in each block. Missing one would leave a reference to an undeclared `array` and fail the build, so a partial rename cannot slip through silently. I also want all four blocks to end up with the same name so they still read as parallel code.

Nothing outside this file should need to change. The variable is local to each block, never returned or stored, so no caller or other type can depend on its name. The comments in the top block refer to "the fifth point" and "the shape" rather than to the variable, so they stay accurate without edits.

For testing, the goal is to confirm that nothing moved. The existing rendering of borders with varied per-side widths should produce identical output before and after. That includes asymmetric widths where the inner diagonals matter, a zero width on one side, and a fully transparent color on one side so the guards skip drawing. If there is a pixel or recorded-call comparison for this renderer, it should pass unchanged. Beyond that, a clean build is the main check.